The float parsing for level data spells out the full System.Globalization.CultureInfo.InvariantCulture name at every call. That covers the rotation velocity, the path speed and each component in getVector3. The repetition makes these lines long and harder to scan. I want the parsing code tidied so that the culture argument reads briefly at each site. Parsing must stay culture-invariant, so level files load the same on machines with comma-decimal locales. There should be no change in behaviour.

Today ControllerTeldefen parses several floats from the level XML, and each call passes the fully qualified System.Globalization.CultureInfo.InvariantCulture. These are rotateVelocity for the Rotate component, speed for the splineMove, and the x, y and z values that getVector3 splits out of a string like "(a,b,c)". The qualification is correct. Without an invariant culture, a German or French locale would read "1.5" wrongly or throw. But the repeated namespace adds noise to lines that already chain SelectSingleNode and InnerText.

The simplest fix is to bring System.Globalization into scope with the other using directives and shorten each call to CultureInfo.InvariantCulture. I also considered a small helper that wraps float.Parse with the invariant culture. It would cut the lines further, but it adds an indirection for five calls and changes no behaviour worth hiding. The plain import keeps each call site explicit about which culture it uses. Before settling on this, I need to confirm that the new using introduces no ambiguous type names alongside UnityEngine, thelab.mvc or the other namespaces the file uses. A compile check answers that. The int.Parse call for RotateDir stays exactly as it is here, outside this tidy-up.

Semantics must not move, so the useful test pins the invariant parsing. Set the current thread culture to a comma-decimal locale such as de-DE. Then check that getVector3("(1.5,2,-3.25)") returns (1.5, 2, -3.25), and that a RotateVelocity or Speed node containing "0.75" parses to 0.75. The same test passing before and after the edit shows the change is purely cosmetic.